The partner-document report's document-type filter still builds its dropdown with search and cash-document switches that the shared document-type dropdown is dropping. It should simply offer the partner document types, so the report keeps building and working after that simplification.

Right now this report creates the DocType multi-select from CommonHelpers.GetDocumentTypesByReportType(ReportTypesSE.PartnerDocument). It also passes the named arguments searchRequired: false and allowCashDocuments: false to DocumentType. The shared DocumentType dropdown is being narrowed to take just a list of type numbers plus an optional caption member, with Caption as the default. That means those two named arguments no longer bind to anything. Other reports are being moved to the same shape.

I'll pass only the type list and keep isRequired: !useParamValues and the SelectedString restore as they are. I still need to check one thing: whether allowCashDocuments: false was actually removing entries from the partner list. If it was, the helper's list has to exclude cash types by itself. A test should pin down three things. The dropdown offers exactly the partner document types. It is required only when parameter values are not used. A saved DocType selection comes back unchanged.